Hand tracking does more work per depth frame than it needs to, and it runs on every frame. For each hand found, it allocates and fills a distance buffer the size of the whole frame, even though a hand covers only a small part of it. It also makes extra full-frame passes that add nothing: one to clean up hand labels, and a second copy of the depth range scan. I want hand detection to get cheaper per frame. Found hands, their bounds and their centre positions must not change, and the hands-only depth map must still show exactly the hand pixels.

Right now `FindHands` scans the whole depth frame for the nearest non-zero reading. `CreateDepthMap` has its own loop over the frame that finds both the nearest and the farthest non-zero reading. The two loops are nearly identical. After labelling, `FindHands` makes another full pass that clamps every label to at least zero, so that `handOfPixel` only ever holds 0 or a hand id. Inside `Measure`, every hand gets an `int[labels.Length]` distance array, which is a whole frame of ints per hand per frame. The two-pass city-block transform then touches only the hand's bounding box, so most of that array is allocated and zeroed for nothing.

The main cost is that per-hand allocation. The transform only reads cells inside the bounds, plus the neighbours just past them. Those neighbours are never region pixels, so they are always 0. That means a buffer sized to the bounds, with "past the edge counts as outside", gives the same distances. Indexing by q within a w-by-h box, the forward pass uses q % w > 0 and q >= w, and the backward pass uses q % w < w - 1 and q < w * (h - 1). These edge tests replace the old checks against the frame border, and they cover both the frame edge and the region's edge. Region pixels map in with (p / width - top) * w + p % width - left. The centre is converted back with left + centre % w and top + centre / w.

For the centre I start at q = 0 instead of region[0]. The top-left corner of the box may lie outside the region, but its distance is then 0. Every region pixel has distance at least 1, and the comparison is >=, so the pick moves onto the region as soon as the backward pass reaches it. The old code compared against `distance[region[0]]` while that cell was still being updated. The new choice is at least as sound. Ties resolve as before, toward the last visited cell, which means the lowest index, because the pass runs backwards and uses >=.

For the depth range I move the shared loop into one static helper that returns near and far. Both `FindHands` and `CreateDepthMap` call it. I keep the more general near-and-far version instead of two specialised scans, even though `FindHands` probably needs only the nearest value. The cost of tracking far is negligible compared with the extra code. I should check that `nearest` is still used the same way further down in `FindHands`.

Dropping the clamp pass means negative labels, which are probably -1 for rejected or visited regions, now reach `handOfPixel`. The comment on that field has to say 0 or -1 mean no hand. `CreateDepthMap` must test `<= 0` instead of `== 0`, or the hands-only map would start drawing rejected regions. Anything else that reads `handOfPixel`, or the hand id at a pixel, needs a look for the same assumption.

Tests should check three things. Hand positions and bounds must match the old results, for a hand in the interior and for a hand touching the frame border, where the new in-box edge test stands in for the old frame test. A hand whose bounding box corner is outside the region must still get a centre inside the region. With handsOnly set, pixels labelled -1 must be left blank. A single-pixel hand (w = h = 1) is worth a case, and so is a frame with no non-zero readings, where near stays at int.MaxValue and far at 0 as before.